The sales and quote screens get several things wrong. When the same product is added twice to a quote, its line VAT is counted twice over, so the saved VAT is inflated. Quote totals treat prices as if VAT came on top, although prices already include it. Saving an order with no lines shows no warning. A lone "-" is accepted as a discount amount. A final amount typed after adding a line ignores that line. The customer display can update its labels from a background thread. All of these should behave correctly, and the tests should cover each one.

In the product-selection code, a second scan of a product that is already in the grid goes to the merge branch. That branch raises Miktar and Toplam and then writes quantity × the product's KdvTutari into the row's KdvTutari cell. A new row holds only the per-unit VAT, and SatisYap multiplies that cell by the quantity. So a merged line ends up with its VAT multiplied by the quantity twice. The fix is to make the merge branch store the per-unit amount, the same as a new row. I prefer that to having SatisYap tell merged rows from new ones, because it keeps a single meaning for the cell. The existing quote test never merged anything, so it couldn't catch this. I'll select Çay twice and check that the saved KdvTutari for that line is 2 × 25 = 50. I'm also changing the seeded product's KdvTutari to 25 so that it matches 20 % already included in 150.

The header totals have a related problem. The purchase/quote path works out per-unit VAT as price × rate / 100, which treats prices as excluding VAT. The old test expected 144 / 36 / 180, which is just 20 % of the gross. These prices include VAT, so the per-unit share should be price × rate / (100 + rate), rounded to 2 places. The test should then expect 233.33, 46.67 and 280, plus 20.08 for the Şeker line, which comes from 120,50 with 20 % inside it. Satis rows no longer come back in SatisId order once merging is involved. I'll sort them by UrunAd with an ordinal comparer so the assertion doesn't depend on insert order or culture.

I also want to cover moving lines with a single click. With both rows selected, one CellContentClick on the Satır Ekle column should empty the list and give a total of 280. Until now the test used a helper that probably clicked once per row, and that hid whether selecting several rows works.

In order mode, bbSatisf_Click calls SatisYap("Alış") when the checkbox is set, even if gridsatislistesi1 is empty. SatisYap saves nothing in that case, and the customer and document fields are still cleared. It should stop with the "Ürün eklenmemiş..." warning before doing anything. The order test will press bbSatisf before adding any product and expect exactly that message.

For discounts, a lone "-" in tIskonto or tIskontorakamSon probably gets past the current emptiness check and then fails to parse or is treated as zero. Both bHesapla and bIskontoUygula should show "İndirim Tuttarı Belirtilmemiş" and leave the last line and the 250,00 total alone. The other case: a line added while the panel is open, then a final amount applied without pressing Hesapla. The discount has to be measured against the total as it is at that moment (220 → 180, so -40). It must not use a figure cached from when the panel opened. I'll add a 20 Silgi line through CellEndEdit and check both the discount line and the 180,00 total.

Finally, GosterSonKalem, GuncelleGenelToplam and Temizle on the customer display can be called off the UI thread, and they set the simple-mode labels directly. They should marshal to the display's own thread. The test will attach TextChanged handlers to lSadeFiyat and lSadeToplam that record any change made on a thread other than the UI thread. It runs the calls through Task.Run, pumps the message loop with Application.DoEvents, and asserts that nothing was recorded and that lSadeToplam ends at "TOPLAM: 225,00". That needs the System.Collections.Generic and System.Threading.Tasks usings.